Account billing does not yet charge for stored tracking data or apply a fixed monthly one-off fee. On the first day of a month, the balance run should deduct a storage charge sized by how many months of data are kept, and a single monthly payment, with each charge recorded as a payment. The retention period comes from the company's own setting (`expiration_month`) when present, otherwise from the server-wide `cleaner_month`.

Today processBalance on fmAccount probably only handles the regular per-object charges. I need it to add two more charges when the date is the first of the month. The first is a data-storage fee: per object, multiplied by the number of months of history kept, times the account's monthly data price, divided by the number of days in the month. The second is a flat single payment. The months-of-history value has to be resolved per company. A non-zero `expiration_month` on f_users_company overrides the `cleaner_month` server property, so a company that keeps less history pays less. The account also needs new fields for the data price and the single payment, and createAccount and getAccount probably need to persist and load them. That still needs checking.

The test should pin down the override and the arithmetic. With `cleaner_month` set to 3 and the company at 2, one object, a price of 31, the date 1 May 2024 and a single payment of 10, the balance should drop from 1000 to 988. getPayments for that day should return three records. The test resets `expiration_month` afterwards so other tests are not affected.